When the update check gets a 200 reply with a body, the callback runs with that body. If the callback then throws, the handler catches the exception and runs the callback a second time with an empty string, so callers see two answers. The callback must run at most once per request. The response should also be released on failure.

The response handler calls EndGetResponse. On a 200 reply with a non-empty body it passes the body to callBackCheckApiResult. A single catch wraps the whole try block and answers with an empty string for any exception. That catch is meant for network and status-code failures. It also catches exceptions thrown by the callback itself, so a callback that already ran and threw is called again with "". The caller probably treats "" as "check failed", which contradicts the answer it just got. I'll record, just before the call, that the callback is being answered, and skip the empty-string fallback in the catch when that flag is set. Moving the callback out of the try would also work, but it would restructure more than I want.

I also lift the response out of the try so the catch can dispose it when one exists. If EndGetResponse itself throws, response stays null, so I guard for that. A test should pin down three things: a throwing callback on a 200 reply is invoked exactly once; a failed request still yields exactly one "" call; and an empty body still calls nothing.